Xerox supply parsing in the printer monitor loses data. If one supply's description matches a certain part-number pattern, every later supply on that device is left unparsed: no part number, no capacity, no status. Another pattern skips the status calculation for that supply. A third form never records its part number. A "PN" value with no ";" after it throws instead of returning the text. "Genuine Xerox" descriptions also get a part-number suffix they should not carry. Every supply should be processed on its own, and each should end with a part number and status.

The method loops over device.SuppliesList and uses a long if/else chain inside a try to pull the part number and a clean description out of each supply's text. Two of the branches end badly. In the first, once PartNumber is taken from the text and Description is rebuilt as the text before the first comma plus " (PN)", the code runs a `break`. That ends the whole foreach, so every supply after it is left with raw data. In the later branch the same rebuild is followed by `continue`. That skips the comma cleanup, the capacity lookup and the status calculation for that one supply. The sibling path in that branch works out totalCharacters and then drops it, so PartNumber is never set there.

What those early exits were meant to do is narrower: for supplies parsed this way, the capacity should not be overwritten from the part-number table. They were never meant to stop the rest of the processing. So I'll declare a local skipCapacityTable at the top of each iteration, reset to false every time, and set it to true in place of both the `break` and the `continue`. The capacity block then checks it next to the existing model check ("workcentre 6400x") and the check that the supply is not SupplyType.Toner. Since the table is keyed by lowercase part number, skipping it means these supplies keep the capacity read from SNMP. I could have lifted the capacity and status code into a helper and called it before a `continue`. But that duplicates flow control, and the flag keeps one straight path through the loop.

The sibling path becomes an else. It takes the part number from startIndex up to the first "(", trims it, and rebuilds Description in the same "text before comma (PN)" form as the other paths. Its indexing has edge cases: a missing "(" gives a negative length, and a missing comma makes Substring(0, -1) throw. Both cases sit inside the existing try. I still need to check what the catch does, so one odd description only affects its own supply. I should also check that the comma cleanup, which now runs for these supplies, does no harm to a description that is already cut at the first comma.

In the "genuine xerox" branch the description is currently rebuilt with " (" + PartNumber + ")" added. I'll keep only the trimmed text after "genuine xerox". On that path the part number is probably either not known yet or added elsewhere, so the suffix ends up empty or doubled. I'll confirm this against how those descriptions are shown later.

GetPartNumberOnSupply takes the text after the first "PN" and removes everything from the first ";". If there is no ";", Remove(-1) throws, and by the existing comment that exception is not caught in this loop. I'll look for the ";" first and return the whole remaining text when it is absent. I'm leaving the case where "PN" itself is missing alone. IndexOf returns -1 there, and adding 2 starts the text at position 1, which is odd but does not throw. I'll keep it in mind.

Tests should cover several things. A device whose first supply hits the old `break` pattern should still have its later supplies parsed and given statuses. A supply on the old `continue` path should now get a status and keep its SNMP capacity instead of a table value. A supply on the else path should get the part number found between the last space and "(". A "genuine xerox" description should have no trailing parenthesised part number. A "PN" value without ";" should come back whole instead of throwing.